The workflow signature controllers under ERPWeb.Areas.WorkFlow still import and reference the old DALTATO namespaces. That covers the DALTATO.Integration services and DTOs, DALTATOArchitectureBase paging, and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries now go by the SST name, and the web project should build and run against them under that name. The GeneralRequest signature controller, with its Index, grid read and both Save actions, has to keep the same authorization, auditing and integration header behaviour. Only the namespace and attribute names should change, so the rename does not alter how requests are authorized or tagged.

Right now the GeneralRequest signature controller pulls in DALTATO.Integration.Services.WorkFlow and DALTATOArchitectureBase.Paging. Its constructor builds the integration header through the fully qualified DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt), and it decorates Index, GeneralRequest_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. Index also carries Audit, and the POST Save carries HttpPost and JsonFilter. The shared libraries these names point to are being moved to an SST prefix, so every reference here has to follow.

The change is a straight rename. The using directives become SST.Integration.Services.WorkFlow and SSTArchitectureBase.Paging. The fully qualified HeaderData call becomes SST.Integration.Dto.HeaderData. Each DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore. One option is to add a using for SST.Integration.Dto and shorten the call. I'll keep it fully qualified instead, because the sibling controllers do it the same way and a bare HeaderData might clash with other types in scope. I also won't add aliases or a compatibility shim that keeps the old names alive. A half-renamed codebase is harder to reason about than a clean cut. Audit, HttpPost and the JsonFilter parameters stay exactly as they are.

A plain text replace of "DALTATO" is not enough by itself, because the prefix appears in two forms. One is DALTATO.Integration with a dot. The other is DALTATOArchitectureBase, fused onto the name. Both have to map correctly, to SST.Integration and SSTArchitectureBase. Other references are easy to miss, such as fully qualified names inside method bodies. In a sibling controller, for example, there is an inline new DALTATOArchitectureBase.Paging.PagingResult. I'll search the whole project for any remaining DALTATO token. That includes views, web.config and filter registration, which probably refer to the filter by type name too.

The sibling signature controllers for PrintBusinessCard, MedicalInsuranceCancel, SocialCare and MedicalInsuranceRegister need the same treatment so the project compiles as a whole. The key check is that the build succeeds with no DALTATO references left. After that, a quick test should confirm that each renamed action still passes through SSTAuthorizationActionFilterBefore. It should also confirm that the integration header still carries the right request type, so the authorization behaviour is unchanged.